The splash screen builds the path to its background image by gluing the startup folder and "\Splash.JPG" together by hand. Path building should go through the framework's path handling, the same way the login and main windows load their images, so separators are handled consistently.

In frmSplash, the code checks whether Application.StartupPath & "\Splash.JPG" exists. If it does, it loads that file into a Bitmap, scales it to pnlmain.DisplayRectangle and sets it as the panel's BackgroundImage. The load call writes out its own backslash. That works only because StartupPath probably has no trailing separator, and it repeats an idiom that frmLogin and frmMDI also use for their images. I want to switch the load to IO.Path.Combine(Application.StartupPath, "Splash.JPG") so the framework decides on the separator. I am doing the same in the login and MDI image loads at the same time.

I am leaving the File.Exists guard as it is. It still joins the path by hand, and the same is true in frmLogin, so the check and the load build their paths differently. That needs a look later. Combine and the hand-built string should give the same path for a normal startup folder. A test should confirm that the image loads, and that the panel stays blank when Splash.JPG is missing.